When the upgrade tool copies a test from the old server to the new one, any text value that contains an apostrophe fails to arrive intact. Examples are a remark like "Cell's first run", a creator named O'Neil, or a simulation path with a quote in it. The affected data includes test remarks, batch numbers and creators, test edits, channel-map calibration workers, step simulation paths, DBC data, step file names and BTS85 step data. These values should be copied exactly as stored, so the new server holds the same history as the old one and no rows are silently lost.

The migration writes rows to the new server through ExecuteNonQueryNew, which comes in two forms. One runs a single statement. The other takes a common prefix such as "insert into table(...) values" plus a list of value tuples, and joins the tuples into multi-row statements until the text reaches MaxSqlLength. If a joined statement returns a negative result, it retries each tuple as its own statement. Both forms go through MySqlHelper.ExecuteNonQuery(strIP, cmdText). That method sets its local commandParameters to null, so every value has to be written literally into the SQL text, probably wrapped in single quotes by the copy code.

That is where the problem comes from. An apostrophe inside a text value ends the literal early, so the statement becomes malformed. Depending on where it lands, the whole batch fails, or the per-row fallback drops the offending row and logs an error through LogFile.LogErr. Remarks, batch numbers, creators, calibration worker names, sim paths, DBC text with quoted signal names, step file names and BTS85 step data are all free text, so any of them can hit this.

I could escape the quotes by hand before concatenating. I'd rather not. MySQL also treats the backslash as an escape character unless the server mode says otherwise, and DBC data and Windows-style paths can contain backslashes, so hand escaping has to get several rules right in many places. Passing the text as parameters hands the quoting to the connector. So I'll let MySqlHelper.ExecuteNonQuery accept params MySqlParameter[] instead of forcing null, and thread the same optional parameters through both ExecuteNonQueryNew overloads. A small helper will add a value to a list of parameters and return its placeholder name, numbered "@p" plus the list's position. That gives the copy code one uniform way to embed text. Because the array is params, existing callers that pass no parameters keep compiling unchanged.

Batching is the tricky part. Tuples in one list share one parameter list, so placeholder names must be unique across the whole list, which the running count provides. When a joined statement fails and the code falls back to row-by-row execution, each single-row statement gets the full parameter array, most of which it never references. I expect the connector to ignore unused parameters, but that still needs a look. Parameters also add nothing to cmdText length, so the MaxSqlLength check keeps working on the text alone. Empty strings must still copy as empty strings and must not be turned into NULL.

After the helper exists, each place that copies one of these text columns needs to use it. That covers the month history test table and the live test table, test_modify, the h_bts612 channel map, the h_bts613 step month table plus bts613_step, the garravex DBC table, step_start_xml and the h_bts85 step table. I still need to find each of those builders in the copy code.

The test should create old-server rows with doubled quotes in every one of those columns, for a BTS 6-series test and a BTS85 test, using the old-to-new 8.0.0 path. The garravex value should also include double quotes. After the run, the test reads each column back from the new server and compares it exactly, apostrophes included. It also checks that test_modify keeps its modify_index, and it drops the month tables and the extra old tables afterwards so later tests start clean.